The private helper that writes a bucket's mount status into setting.ini takes its status argument under the cryptic name `stt`. That makes the method harder to read and review. The parameter should have a plain, descriptive name, and the helper's behaviour must stay exactly the same.

`UpdateStatusMount` in `BucketHandler` receives a `BucketInfo` and a status string named `stt`. The string's only use is building the `status = ...` line that gets written into the bk_dep/setting.ini section for the bucket. The abbreviation adds nothing. The same codebase is also dropping other unclear names at the same time, such as `temp`, the `Xlm` typo and `WinSfp`. So I'm renaming the parameter to `status` and updating its one use in the interpolated `statusContent` string.

The method is private, so the rename can't affect callers outside the class. Callers inside the class probably pass the argument by position, but I still need to check for any named-argument calls, because those would break. Nothing else should change: the header matching, the index search and the file rewrite all stay as they are. No new test is needed. Any existing test of the status line's written content should pass unchanged.